The WhatsApp session manager says a missing account may come back as null. In practice an unlinked session is always reported as WhatsAppAccountInfo.NotLinked. Because the contract allows null, every caller, such as the WhatsApp settings screen, has to add its own fallback to NotLinked. The contract should promise that an account value is always returned, so callers can use it directly and cannot get it wrong.

In WhatsAppWebService, Account is declared as a nullable WhatsAppAccountInfo but is initialised to WhatsAppAccountInfo.NotLinked. OpenForLoginAsync and CheckStatusAsync return Task<WhatsAppAccountInfo?>. IWhatsAppSessionManager mirrors this, and its doc comment says Account is null when there is no account. The real "no account" value is NotLinked, so the null is only a type-level leftover. It makes WhatsAppSettingsViewModel write "?? WhatsAppAccountInfo.NotLinked" in three places: the constructor, after the test send, and in RunBrowserAsync. I prefer making the types non-nullable over keeping the coalescing. With one sentinel, each new caller does not need to remember the fallback.

The interface declarations and their Arabic doc comment need to change, along with the three members in the service, the view model's RunBrowserAsync delegate type, and its three coalescing sites. Before tightening, I still need to check the rest of WhatsAppWebService, especially the parts of OpenForLoginAsync and CheckStatusAsync not covered here. Nowhere may assign null to Account or return null from those methods, or the annotations would be false. Other implementers or test doubles of IWhatsAppSessionManager also need a look. A test should pin down that a fresh service reports NotLinked, and that CheckStatusAsync with no saved session returns NotLinked, not null.